The achievement service has cryptic local names. The result flag in the counter's Increase method is called res, and each achievement built while loading the "achievements" table is called ach. A reader has to work out what these mean. The names should say what the values are, and behaviour must not change. This matches the naming cleanup going on across the other services.

Increase keeps a boolean that it sets to true only when currentCount is still below maxCount and adding count brings it to or past maxCount. It then adds count and returns the flag. So the flag means "this call crossed the max", and I'm calling it reachedMax. In the loading loop, each section of the "achievements" table becomes an sAchievement named ach. That object is grouped by its ev field into the achievements dictionary, with a new list created on first sight of an event. Spelling it out as achievement reads better next to the dictionary name.

This is purely a rename of locals, so there are no callers to update and the public surface stays the same. The one thing to check is that no existing member in scope already uses those names. Existing tests should pass untouched. A test could pin down that Increase returns true only on the call that crosses maxCount and false afterwards.